The dynamic-form pages carry leftover locals that do nothing useful. In ObjectInformationPage, an extra variable mirrors each newly created entry, and an error string is built and never read. In SelectServicePage, the text-changed handler copies the entry text into a temporary first. These add noise and compiler warnings. The code should be tidied with no change in behaviour: focus chaining, error labels and text syncing must work exactly as they do now.

In the field loop of ObjectInformationPage, each new BorderlessEntry is assigned to currentEntry right away. From then on currentEntry is only an alias for entry: it gets linked from previousEntry through SetFocusOnEntryCompletedBehavior.SetNextElement and then becomes the new previousEntry. I can use entry directly and drop the declaration above the loop. Further down, the string error is built from item.Label but never used. The check compares requiredFieldErrorData.Text against its own interpolated string, so I will delete the unused local and not rework that comparison. That keeps this a pure cleanup. In SelectServicePage, Entry_TextChanged stores entry.Text in a capitalised local Text before assigning it, and I can inline that.

The edge cases are unchanged. The first entry still only seeds previousEntry, and each later entry is still chained from the one before. Nothing else reads currentEntry, because it is declared inside the method. A quick manual check is enough. Pressing the keyboard action should still move focus from field to field in order, and required-field error labels should still be added once per index.